When an Office automation method fails after Excel has already exited, the error-path cleanup throws while trying to kill the missing process. The failure then escapes instead of being recorded as Status "Error" with code "1". Error cleanup should tolerate an exited process, as the success path does.

On success, after excelApp.Quit() the code looks up excelProcessId and kills it. It swallows ArgumentException because Quit may already have ended Excel. The catch block does the same lookup and kill with no guard. If Excel is already gone, for example because Quit ran and a later step threw, GetProcessById throws out of the catch. result.Status and ErrorCode are then never set. The same pattern appears across many methods, some guarded and some not, and the Outlook and Access paths are similar. I want a single private helper that does the lookup and kill and ignores ArgumentException. Every site, success and failure, should call it. That is better than pasting the try/catch into each catch block, because the copies already drift.

The helper is declared in one file, and this file calls it from within the tasker namespace. I still need to check that it is reachable here, probably through a shared or partial class; otherwise each class needs its own. The excelProcessId != 0 guards stay in place. A test should make the method fail after Excel has exited. It should then confirm that Status is "Error", ErrorCode is "1", and nothing propagates.